The camera in defence mode is out of step with the rest of the code. Other places now decide "the player's own defence" by checking UI_Defense_Data.DEFENSE_TYPE.DT_DEF. The camera still checks DT_NORMAL. Four places depend on that check: ResetPos, the distance and position setup, the state-switch placement, and the defence-level camera bounds. The result is that the camera probably never takes the own-defence position (x of 28, or the base x plus 27), and it does not use the level-based area limits either. The camera should start and stay over the defence area whenever the battle is the player's own defence.

Today the camera code branches on GameDefence.DefenceType in four places, and every one compares against DEFENSE_TYPE.DT_NORMAL. ResetPos uses it to choose (28,0,5) or, for DT_ARENA, (15,0,5) when DefLandID is 0. The distance setup uses it to set nowCamPos.x to nPos.x + 27. The GameState switch uses it to set the same starting positions. The bounds code uses it to compute defLv from either DefenceLevel or DefCastleDefLevel, depending on CurrentPerspective, and then takes camposX from BuildingInfoSpot.GetDefLvDefAreaPos. Elsewhere the own-defence case is now DT_DEF: LoadGameManager dropped the old DefenceTypeEnum comparison, and DeployArea dropped DT_DEFENSE. That means DT_NORMAL is probably a different or leftover value, and the camera's own-defence branches are likely dead or misfire.

The fix is to compare against DT_DEF in all four places, matching those files. I keep each branch body exactly as it is. Only the value being tested changes, so the positions, the +27 offset and the defLv selection stay the same. The DT_ARENA branches are untouched. I don't add a helper like "IsOwnDefence", because the other files compare inline and one shared rule is clearer. I should still search the project for any remaining DT_NORMAL or DT_DEFENSE uses with the same meaning, and check whether DT_NORMAL still exists at all.

On edge cases, the ResetPos branch only runs when DefLandID is 0. The bounds code passes DefLandID + 1 to GetDefLvDefAreaPos, and that call is unchanged. A test should load a defence game with DefenceType set to DT_DEF and check that the start position is (28,0,5) and that the x bound follows the defence level. It should also confirm that DT_ARENA still starts at (15,0,5).